The test that plays through break viruses and fever letters only checks that a broken virus turns into one of the three break types, not what killing it does. I want it to check the real effect. A stop virus halts the chain, a back virus sends it backwards, and a reduce virus slows it down, each for a while before normal movement resumes. The fever-clear assertion is also too strict, because it expects the screen to be fully empty.

Today, after the combo count drops to 0, the test finds the single ball whose BallDate.IsChange is set and asserts that its type is virusStop, virusBack or virusReduce. That only proves the break happened. Nothing checks the behaviour when such a ball is killed, so any of the three effects could regress without the test noticing. I'll add a check that the broken ball carries a Cube child, which is probably its visual marker. Then I'll note its type, mark it IsNextDelete, call CheckEliminate and wait 0.6. At that point ComboCtrl[0].IsBreaking should be true, and the first road's MoveSpeed and MoveState should match the type. For stop I expect speed 0 and state 1, for back 2.7 with state -1, and for reduce 0.45 with state 1. Those figures have to agree with the game's break-virus settings, which I still need to confirm. After that I'll wait up to 4 seconds for IsBreaking to clear, then assert that speed is back to GameDate.MoveSpeed and state is 1 again.

Killing an extra ball and pausing the chain affects what follows. The rear part of the chain, or newly produced balls, may still be on the road when the fever letter clears the screen. Waiting for an empty ball list is fragile under those conditions. I'll snapshot the balls before killing the letter and wait until none of those remain, which still pins down that "all five clear the screen" means the balls present at that moment.

I compare MoveSpeed with precision 3 because the slowed speeds are floats. The restore check uses exact equality to GameDate.MoveSpeed, since the controller should reassign that exact value.